When a firmware version is reported while the firmware detector is idle, with no detection started (for example after a reset or abort), the detector falls into its Error state. Such a stray report should simply be ignored so the detector stays idle and usable.

In the state machine built for FirmwareDetector, Idle handles only Error, Start and Finish. A Detect command that arrives in Idle has no transition, so it is declined. Judging by how the problem shows up, that declined command probably drives the detector into Error. That happens whenever a version is reported with no Start queued, for instance after Reset or Abort. A late report is harmless and should not poison the detector. I want to check how unhandled commands are routed, to confirm they end in Error and not a throw.

My fix is to have Idle accept Detect and go to Idle, so the report is dropped there. I prefer this to loosening the global decline handling, because that could hide real protocol errors in other states. One edge case needs care. A report that arrives right after StartAsync is queued behind Start, so it is handled in Started and not swallowed. I will write that in a comment. Tests should cover two cases: Detect in Idle leaves the state at Idle and not Error, and Start followed by Detect still detects the version.